Over TCP, the connection to a Bolid device does not recover once the remote side drops it. The library keeps reusing a dead socket. A refused or failed connect can also go unnoticed, so later sends fail in confusing ways. The library should notice a broken connection, reconnect cleanly, and report a failed connect at the point where it happens.

In TCP mode the connect routine creates f_socket only when it is null. There is a check that returns true early, which is probably a test of f_socket.Connected. Otherwise it calls BeginConnect and waits up to 3000 ms on the wait handle. The trouble is that a socket which has already tried and lost its connection stays non-null. It cannot simply be connected again, so we keep poking a broken object. Also, the handle can be signalled even when the connect failed, for example when the host refuses it. Because EndConnect is never called, that failure is swallowed, and we go on to set the 500 ms send and receive timeouts on a socket that is not connected.

So, at the start of the TCP branch, I close and null any socket that is not Connected. That way the existing null check builds a new one. I keep the IAsyncResult and call EndConnect after a successful wait, so connect errors come out as a SocketException to the caller. That is better than guessing from the wait alone. The timeout path still throws as before. Tests should cover reconnecting after the peer closes the connection, and a refused port giving an error instead of true.